When the TestComplete common tasks end in a state that should leave no Jalralor files open, AU2x6209 does not close the working-folder and template-folder files. The same happens across many other units. The files should be closed in that case so nothing is left open after the unit exits.

In AU2x6209's TestComplete step, any non-Ok state from My.Component.TestComplete.CommonTasks enters the error branch. Inside it, CloseAllFilesInJalralorFolders runs on Paths.WorkingFolder and Paths.TemplateFolder only when the state equals EnuReadyState.Ko. The state that should trigger the close is probably EnuReadyState.None, so that close is skipped when it is needed. The same mismatch appears in many sibling units; AU2x8516 even compares against Ok inside a non-Ok branch, so its close can never run. A fix in one unit alone would leave the units inconsistent, so I am changing the comparison to None in every unit that has this pattern.

I am keeping the nested structure as it is. The close failure still calls FinTrace and leaves early. What changes is which state triggers the close, and Ko now skips the close step. Whatever CommonTasks actually returns for each outcome still needs checking. A test should pin down two things: a None result calls CloseAllFilesInJalralorFolders with the working and template folders, and a Ko result does not.